The narration pause/resume toggle misbehaves. Pressing it when no line is active starts the clip anyway. A line the player has paused is treated as finished, so any new narration replaces it whatever its priority. After the game's own pause ends, the narration does not resume. A paused line should keep its place and caption, the toggle should do nothing when no line is active, and narration should continue after unpausing.

PauseNar pauses when a line is playing. Otherwise its branch tests !isPlaying, which is always true there, so it calls aud.Play() even when no line exists. OutputNarration only guards on isPlaying, but pausing clears that flag. A paused line therefore skips the curKey <= key priority check, and its caption and named coroutines such as DelayTimer are never cleaned up when a new line takes over. Separately, the resume step calls aud.UnPause() only when aud.isPlaying is already true. A paused source reports false, so that step can never do anything; its condition is inverted.

I need a signal for "a line is active, playing or paused" that already exists. The caption object sub stays visible while a line is paused, so sub.activeSelf works without adding a new flag. PauseNar resumes only when sub is active. OutputNarration applies the priority rule when isPlaying or sub.activeSelf is true. When a lower key interrupts, it now hides sub along with stopping the audio and coroutines, so the state stays consistent. I should still confirm that the new line shows sub again further down. The resume condition becomes !aud.isPlaying. That probably also resumes a line the player paused by hand once the game pause ends, which I should check. Tests should cover four things: the toggle does nothing with no line; a paused line blocks an equal or higher key; a lower key replaces it and clears the old caption; and narration resumes after the game pause.